Two UI tests for the layer properties window repeat the same setup word for word before getting to what they check. CapaColoreadaPorUnCampoConEsquema covers colouring by a field with a colour scheme, and CapaCargadaConCuatroRangos covers four ranges. Each one loads a shapefile, takes the newest layer, opens its properties the way the Properties button does, turns on field-based colouring and picks VALFIS as the background field. I want that setup written once and shared, so both tests read as what they actually check and any change to the setup only has to be made in one place.

Right now CapaColoreadaPorUnCampoConEsquema and CapaCargadaConCuatroRangos start with the same steps. They call FrmPrin.LoadFiles on a single path, take the last layer with SAIG.SAIGView.Capas(SAIG.SAIGView.Capas.Count), and set FrmPrin.ObjEdit to it. Then they call btConProp_Click with btConProp and EventArgs.Empty, find the first open frmVenConf, click btShpActCam, and set cbShpFondo.SelectedIndex to the index of "VALFIS". Only the path differs. The first test builds an exposure shapefile in a fresh folder with EscribeExposicion. The second uses VentanaPrincipalTests.Capa(Carpeta()). Everything after that is specific to each test: choosing a palette in one, setting up four ranges in the other.

I'll add a private shared helper that takes the file path, runs those steps, and returns the open frmVenConf. Both tests also need the layer afterwards, because they assert on Cap.PalCOLOR and probably on the objects' colours. So the helper has to hand the layer back too. I could return a tuple or a small class. Returning the form and passing the layer through a ByRef parameter is simpler and leaves the test bodies almost as they are. Each test declares Cap as Nothing, calls the helper in its Using statement, and then has the same Cap and C variables it used before.

The Using block has to stay in each test and not move into the helper. The form is disposed when the test's Using block ends, so the helper must return it undisposed. That matches what happens today, because the same First lookup is what opens the Using. Order matters as well. The layer has to be set in ObjEdit before the properties are opened, and btShpActCam has to be clicked before cbShpFondo lists the field names. The helper keeps that exact order, so behaviour doesn't change. If VALFIS were missing, IndexOf would return -1, which the helper does not check. The fixtures used here are meant to include VALFIS: EscribeExposicion is passed it explicitly, and the shared Capa helper probably includes it as well.

No production code changes. The helper is private to the test class, so nothing else needs updating. If other tests in the class open layer properties the same way, they could use the helper later. For now I'm limiting it to the two tests that also select VALFIS as the fondo field, which is what the name says.

The check is that both tests still pass and still assert what they did before. The Rojo_Azul AutoColor assertion stays in the first test and the four-range checks stay in the second. Nothing in them should become weaker just because the setup moved.